The word-list sorting code spells out the fully qualified System.Windows.Forms.ListViewItem type, which makes a small swap hard to read. The same cleanup is due elsewhere: unused locals and redundant ToString() calls. Behaviour must not change.

The loop compares SubItems[1].Text of two entries in config.FormConfig.lvwWordsList. When CompareTo returns 1, it swaps them. It keeps item j in a temporary, writes a clone of item i into slot j, then puts the temporary into slot i. Writing System.Windows.Forms.ListViewItem in full, for both the temporary's type and the cast on Clone(), only adds noise. I plan to use the short ListViewItem name and leave the comparison, the cloning and the order of assignments exactly as they are. For the short name to compile, the file needs a using System.Windows.Forms directive and no other ListViewItem type in scope under that name. I still need to check both.

In the other file, the CFace and CFont locals in ReceiveMessage are never used, and Text is already a string, so calling ToString() on it does nothing. Dropping these should not change behaviour, but I should confirm that the CFace and CFont constructors have no side effects the code relies on. The project should build cleanly. A test should pin down that the word list still ends up in the same order after sorting, and that from_uin and group_code still get the selected row's values.